Restoring previously selected facets on the search screen crashes when a selected facet's key has no matching cell. For example, the facet may have been filtered out as an unknown type. Such facets should be skipped quietly instead of throwing. After the facets are loaded, each facet cell's enabled state should also be brought up to date so the screen reflects the current results.

Today, once both fetches finish, the code calls UpdateSelectedFacetsIfNeeded, which loops over the stored selections and calls UpdateSelectedFacetUI for each key. That handler flattens Facets and uses Single to find the cell view model whose Key matches. If no cell matches, Single throws. This happens when a facet was dropped as an unknown type, and the comment above the call even says so. I want to switch to SingleOrDefault with a null-conditional call to Update, so a missing key becomes a no-op. I'm keeping Single's semantics rather than moving to FirstOrDefault, so duplicate keys would still surface as an error. I'll reword the comment so it describes skipping rather than throwing.

Right after restoring selections, I also need to call UpdateFacetsEnabledState. That way the enabled or disabled state reflects the freshly built cells and the restored selections. I should check that the method copes with an empty Facets collection. A test should restore a selection whose key is absent from Facets and assert no exception, while present keys still get their values and AdditionalQuery applied.